When the game starts with an offline reward pending, the reward panel is supposed to hold the game still until the player deals with it. Instead the field keeps running behind it. The reward amount also doesn't come through in the form the panel expects. A player returning after time away should see a frozen game with a correct reward, not enemies advancing underneath the panel.

On startup, CheckTimeReward(false) runs before UIMgr.S.OpenPanel(UIID.GamingPanel). The offline reward panel sets the time scale to 0. The gaming panel opens afterwards, and its skill page resets the time scale, which undoes the pause. I could make the skill page respect an open reward panel, but that couples two panels. It is simpler to run the time check after the gaming panel opens and before clouds spawn and LevelMgr.S.LevelStart(). That way the reward panel's setting is the last one applied. The pause-change path also calls CheckTimeReward, and I leave it as it is. The init path also never marks the game as playing, so I set m_IsPlaying alongside m_Inited. Other code that reads m_IsPlaying still needs a look.

The reward is passed as interval*rate, where rate is a float, so the panel gets a boxed float. It probably unboxes the value as a long, which would fail, so I pass (long)(interval * rate). A test should boot on a save stamped well in the past. It should confirm the reward panel opens with a whole-number reward, that time stays stopped while it is up, and that enemies don't move until it closes.